The worker's info-dialog code uses misleading local names. Text that describes an error or a deleted fob is held in a variable called "contact", and the tip list in the deleted-fob branch is called "meta". One comment also calls the fob a "meta object". Clean up the names so the code reads clearly, with no change in behaviour.

In the communication-error handler, the string from Resources.device_communication_err goes into a local named contact. It is wrapped into tipList and passed to mWorkerListener.ShowInfoAction along with the message, retryLbl and appEvent. The deleted-fob branch does the same with Resources.fob_deleted_msg, but that local is also called contact and its list is called meta. Neither value is contact information. Both are detail text shown under a title, so the names mislead anyone reading the dialog calls. The comment before creating Fob says "fob meta object", which fits the same confusion, since the code just builds a Fob from fobInfo and encoder.

I'll rename contact to details in both places and meta to tipList, so both call sites read the same way. I'll also reword the comment to "create the fob object". Each name is a local in its own block, so the renames can't clash. The ShowInfoAction arguments and their order stay the same. Nothing else should need to change, and no test should notice. A quick check that the dialogs still show the same text and actions is enough.